When the transformer does an external calculation such as LTOP, this format reader still feeds it points one at a time inside the loop. GeoSuiteFile does not do that. The reader should skip the per-point call for external calculations and keep using the batch results written back after the loop.

Inside the point loop I build a Point from txtName, p1 and p2 and call transformer.Execute with _currentObjectId and false. That call produces pTransformed, but nothing uses it, because the values written back come from the batch Execute after the loop. For an external calculation like LTOP, the per-point call is more than wasted work. The external engine is not meant to take points one by one, and GeoSuiteFile already avoids doing this. So I'll guard the call with !transformer.IsCalculationExternal() and leave the non-external path exactly as it is.

_procPoints++ must stay outside the guard, so the processed-point count stays the same in both modes. The LTOP string setup that follows is untouched. I could drop the per-point call for every mode, but it may still matter for non-external transformations, so I won't risk that. A test should check that, with an external calculation, the per-point Execute is never called, the point count still matches the input, and the values written back match those from the batch run. It should also check that a non-external run gives the same output as before.